The enum members that select the test-mode replacement flow, and the request-mode members next to them, are named in ways that no longer match what the flows are. "Measurement", "Offset", "AdjustValue" and "ResetValue" read as loosely chosen labels rather than the test, adjust, adjust-sum and reset-sum flows they actually drive. The type definitions are being renamed, and every place that uses them has to follow. Each flow must still set up exactly the same steps, progress counts, messages and confirmation behaviour as before. The goal is clearer vocabulary and code that compiles, with no change in behaviour.

This model branches on `_testmodereplacementtype` in three places. When a `PerformCommandWaitTaskEvent` is pending, the command path sets the type to the measurement value before awaiting it. The setup switch then prepares each flow. The measurement flow resets the actual value to NaN, hooks `TestModeReplacementConfirm` and adds 1 to the progress maximum. The offset flow sets both actual and target to NaN, hooks `UpdateModified` and adds 5. The adjust-value flow starts from an actual value of 0. The reset-value flow fixes both actual and target at 0. The info routine reports "ProgressFinished" for measurement and "ProgressSelectTargetValue" for offset and adjust-value. For offset it also switches on `ConfirmationMode` at once when measured and target already agree. Finally, only a confirmed offset flow enters the try block after confirmation.

The need is purely about names. The enum members are renamed where they are defined, so every reference here stops compiling until it uses the new names. The same is happening with `TQRequestModes`, where Pushing becomes Parallel and Quiet becomes Serial. I do the rename straight through rather than keeping the old names as obsolete aliases with the same values. Aliases would leave two spellings for one flow, and that is exactly the confusion this work removes.

The mapping is one-to-one, but it has a trap. Offset becomes Adjust, while AdjustValue becomes AdjustSum. Reading the old "AdjustValue" as the new "Adjust" would silently swap two flows that both compile. The result would be the wrong initial actual value, and the post-confirmation branch firing for the wrong flow. So I check each site against its body, not against the name. The NaN/NaN branch with the equal-value shortcut and the confirmed write is Adjust. The 0-based branch is AdjustSum. Measurement becomes Test, and ResetValue becomes ResetSum.

Beyond this file, I still need to look at whether either enum is stored or exchanged by name, for example in settings, serialized state or resource keys. A rename would then break loading of existing data. If it is stored only as an integer, the member order in the definition must stay the same. Bindings, converters and other files that name these members also have to move together. Some comments still say "measurement-only", "pushing mode" or "quiet mode". They still describe the behaviour, but they may be worth rewording so they fit the new terms.

A test should pin down that nothing changes per flow. The wait-event path must lead to the Test flow, with the confirm handler hooked, an increment of 1 and the "ProgressFinished" message. Adjust must start with NaN actual and target, add 5, report "ProgressSelectTargetValue", and enter confirmation mode at once when the values already match. It must also be the only flow that runs the confirmed-write block. AdjustSum must start at 0. ResetSum must fix actual and target at 0.